The channel interface spells out names longer than it needs to. Defaults are written as System.Int32.MaxValue, and the completion delegate's parameter is qualified as Messages.MelbeTraRequest. Across the libraries, static analysis flags this kind of redundancy. Clean it up so the code reads consistently, with no change in behaviour or public contract.

IMelbeTraChannel declares TransmitAsync and Transmit with timeout defaults written as System.Int32.MaxValue. MelbeTraRequestCompleted takes a Messages.MelbeTraRequest. Both are verbose ways to name things that resolve the same way with the shorter form. The int keyword is an alias for System.Int32, so int.MaxValue is the identical constant. Writing just MelbeTraRequest only compiles if the file already imports the Libs.MelbeTra.Messages namespace, or if that name otherwise resolves unambiguously. I still need to check the usings at the top of the file before dropping the qualifier. If the namespace isn't imported, I'll add the using rather than keep the qualified name.

This is part of a broader redundancy cleanup. The same pass removes System.Attribute qualifiers, pointless ternaries on booleans, redundant casts and an unused field elsewhere. Signatures, default values and the delegate's parameter type stay exactly the same, so implementers and callers need no edits. No new test is needed. The existing build and tests passing is what confirms the interface contract is unchanged.